In the Blend permission definition provider, the local variables that hold the permissions returned by `blendGroup.AddPermission` are named as if they were groups (`blendRecordGroup`, `blendClientGroup`, `monthPlanGroup`, `clientGroupGroup`). They are parent permissions, not permission groups. That misleads readers, and it produces the awkward `clientGroupGroup`. Please rename them so each name says it holds a permission. Registered permission names, localization keys and the parent/child structure must stay exactly as they are, so nothing changes at runtime.

The `Define` method creates one permission group, `blendGroup`, by calling `context.AddGroup` with `BlendPermissions.GroupName`. It then adds four top-level permissions to that group: BlendRecord, BlendClient, BlendMonthPlan and BlendClientGroup. Each call's result is stored in a local, and that local gets its children through `AddChild`. BlendRecord has AlertQuery, Close and ViewAlert as children. The other three each have Create, Update and Delete.

The trouble is purely in the names. The value returned by `AddPermission` on a group is a permission definition, not a group. Yet the locals are called `blendRecordGroup`, `blendClientGroup`, `monthPlanGroup` and `clientGroupGroup`. Anyone reading the method would think several groups are being made when only `blendGroup` is one. The worst case is `clientGroupGroup`, which stacks the domain word "ClientGroup" on top of the wrong "Group" suffix. As more permissions are added, new code will probably copy whatever pattern is already here, so it is worth fixing the pattern now.

I will swap the "Group" suffix for "Permission" on all four: `blendRecordPermission`, `blendClientPermission`, `monthPlanPermission` and `clientGroupPermission`. I keep the existing stems, including the shorter `monthPlan` and `clientGroup`, so the change stays mechanical and easy to review. I considered dropping the locals and chaining the `AddChild` calls instead. That would be a larger structural change for no gain, and keeping named locals makes it easy to add more children later. I also keep `blendGroup` as it is, because it really is a group and its name now stands out correctly against the permission locals.

Nothing else changes. Every `BlendPermissions` constant passed in stays the same, and so does every `L("Permission:...")` localization key. The order of registration is unchanged, and each child stays under the same parent. These are method-local variables, so no other code can refer to them and no other file needs editing. I should still search the project for any of the old names that might appear in comments or nearby code. The `L` helper and the rest of the method before the group creation are not touched.

The main risk in a rename like this is a slip that moves a child under the wrong parent, for example a BlendClientGroup child ending up on `monthPlanPermission`. I will check each block so every `AddChild` call uses the local declared directly above it. The compiler will catch a missed rename, since an old name would no longer resolve. It will not catch a child attached to the wrong, still-valid local.

If there is a test for the permission definitions, it should pin down the resulting tree. It should check that the Blend group contains exactly the four expected parent permissions. It should also check that each parent has the expected child names, with BlendRecord owning AlertQuery, Close and ViewAlert, and the other three owning Create, Update and Delete. That test would pass both before and after the rename. That is the point: it confirms the refactor has no behavioural effect.